In level 33's create-person step, choosing an eye option sets the stored part index correctly, but the eye on the model often doesn't match the option shown. The spine model should display exactly the eye the player picked.

In this branch the code loops with i over the eye options under "Show/2" and finds the active one. It then calls ModelSpineManager.LoadSprite with a path built from i, and inside the completion callback it calls modelSpine.ChangeEmotion("eye", i, true, 33). The path string and part2 = i are evaluated right away. The lambda, though, captures the loop variable itself, and in C# a for-loop variable is shared across iterations. The load probably completes asynchronously, after the loop has moved on or finished, so ChangeEmotion reads whatever value i holds at that point. That is likely the loop's end value, not the selected eye.

The fix is to copy i into a local declared inside the loop body, eyeIndex, and have the callback use that. Each iteration then closes over its own value. Besides declaring eyeIndex, the only line to touch is the callback's use of i. The path and part2 already use i synchronously and stay as they are. I should also check the surrounding branches that call LoadSprite with similar callbacks for the same pattern. To test this, pick each eye option in turn and check that the displayed eye matches the option and also part2.